The navigation properties whose names end in "Preferred" on this business object (ParentAccountInsurancePreferred, AccountPeriodPreferred, RelationshipPreferred, PersonInsurancePlanPreferred) do not load their related record the way their names promise. They always favour the database instead of following the context's preferred load behaviour. Related-object getters across the business objects each pick their own rule, so the same kind of lookup acts differently from class to class. These four should resolve through the standard preferred rule, so that lookups are predictable and match the rest of the model.

Each of the four getters takes a read lock with Context.EntityObjectLock.PerformUsingReadLock on emap.TableName. It reads the foreign-key column from Row and returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with LoadRules.PreferDB and casts the result with `as`. The setters go through SetRelatedObject with the matching column names and are not involved. The problem is only the rule argument. The property names say "Preferred", but PreferDB asks for the database-first path, so these getters never use the context's preferred resolution.

This is not specific to this file. Other business objects pass a mix of rules to the same lookup: IgnoreUserPreferences | IgnoreDefault, ReadCommitted, LoadWithAll, PreferCached, PreferLocal, UseRelationLoadRules, UseAnyVersionLocation, ReadOnly, and more. I am aligning them on LoadRules.Preferred. The smallest fix here is to swap the argument and leave everything else alone. The lock scope, the DBNull check, the column names and the `as` cast all stay as they are. I am not changing the getters to release the lock before resolving, as some plain getters do, because that would change locking behaviour in a change that is about load rules. Where another getter clearly wanted a fresh read (Cache | Database, Precache | Refresh), the intent carries over by combining Preferred with ForceReload. None of the four getters here asked for a reload, so plain Preferred is enough.

There are a few edge cases. A null foreign key must still return null without touching the context. The load still happens while the read lock is held, so nothing changes there. The behavioural risk is in callers. Code that relied on PreferDB to see current database state may now get whatever the preferred rule resolves to, possibly an already-loaded instance. The callers of these four properties need a look to confirm none of them depend on a database-first read. The other business objects that change alongside this one need the same check for their callers.

A test should cover each of the four properties. With DBNull in the column, the getter returns null. With a valid uid, it returns the related object with that uid and the correct type. The test should also record the load rules passed to GetObjectFromTable and assert that Preferred is used rather than PreferDB. Finally, setting each property through SetRelatedObject and reading it back should still produce the same related object.